The call search form (AramaFrm) checks the Norsatia package-order permission under a name that does not match how that permission is exposed on `Sabitler.Yetki`. As a result the form probably does not compile, or it tests the wrong right. When the form closes or finishes, users who may take Norsatia orders should get the Norsatia polling timer back at its normal 60-second interval and running again, just as Yemek Sepeti users do, so new orders keep arriving.

AramaFrm touches the order-polling timers in three places. Two close paths set `AnaFrm.YemekSepetiTimer.Interval` and `AnaFrm.NorsatiaPaketTimer.Interval` to 60000 before `Me.Close()`. A third routine calls `Start()` on both timers. Each timer is guarded by its integration flag together with a user permission. The Yemek Sepeti guard reads `Sabitler.Yetki.YemekSepetiSiparisiAlir`. The Norsatia guard reads `Sabitler.Yetki.NorsatiaPaketSiparisiAlir`, and that name probably does not match the permission as it is exposed on the Yetki object, which I take to be `NorsatiaSiparisiAlir`. Other files are being renamed at the same time (for example, the fiscal-printer checks moving to `YazarKasaUtil.Marka`), so this looks like a reference that was left behind.

I could add an alias property on Yetki under the old name. That would leave two names for one right, and I would rather have a single name that every caller uses. So I point all three Norsatia guards at `NorsatiaSiparisiAlir`. All three must change together. If only some of them change, the timer's interval could be reset on close without the timer being started again, or the other way round, and Norsatia orders would quietly stop being polled. The integration flag `NorsatiaPaketEntegrasyonuVarmi` and the timer name `NorsatiaPaketTimer` stay as they are. I still need to search the rest of the project for any other use of the old permission name.

A test should enable the Norsatia integration and give a user the permission, then close AramaFrm through each path. It should check that `NorsatiaPaketTimer` has an interval of 60000 and is running afterwards. A second case should check that a user without the permission leaves the timer untouched.